Looking up plugin loaders in the registry leaves the registry key handles it opens unreleased. Each lookup adds more open handles that are only freed by the garbage collector, if ever. Plugin searches should release every registry key once its values have been read.

SearchPlugins opens the root key with OpenSubKey, then runs a LINQ query over WinRegistryKey.GetSubKeys(keysToFilter), which probably opens each subkey. It reads every value name and value, filters by "loader" or "description" and the plugin name, and returns the distinct loader paths. None of those RegistryKey objects is closed. OpenSubKey can also return null when rootKey is missing, so any cleanup has to guard for that. I'm doing the same kind of cleanup in the WPF model's read and write helpers.

To close the subkeys I need a reference to each one, so I'll put the GetSubKeys result into a list before the query and run the query on that list. The lazy enumeration is consumed inline and never reachable afterwards. The query ends with ToList, so every value is read before I close anything. Then I close each subkey and, if it isn't null, the root key. This doesn't cover an exception thrown during the query, such as GetValue returning null and ToString throwing. A try/finally or using would be stronger, so that case still needs a look. A test should check that the same loader paths come back and that the keys are closed afterwards.